In the Xbox ADPCM decode loop, the amount the input read offset advances after each block is a hard-coded 36 per channel. The actual read size uses XBOX_ADPCM_SRCSIZE, so the two can drift apart if that size ever differs or changes, which would desynchronise the read offset from the stream. The advance should always match what is read. The redundant long casts in the position comparisons should also go, so the loop reads cleanly.

Right now the loop seeks the left channel's BinaryReader to InputFileReadOffset. It bails out with 0 if the position past StartOffset is already beyond FileLength. It returns the decoded byte count when that position exactly equals FileLength. Otherwise it reads XBOX_ADPCM_SRCSIZE times NbOfChannels bytes into the buffer and then bumps InputFileReadOffset by a literal 36 times NbOfChannels. The read and the bookkeeping express the same quantity two different ways. If XBOX_ADPCM_SRCSIZE is 36 they agree today, which I'd still confirm, but anyone adjusting the constant would silently break offset tracking. I'm replacing the literal with XBOX_ADPCM_SRCSIZE so the advance is tied to the read by construction. A short read at end of file is handled no differently than before: the offset still advances by the full block size, same as the literal did.

The explicit (long) casts on InputFileReadOffset and FileLength are noise. C# promotes the integer operands in these comparisons implicitly, so dropping them shouldn't change results, assuming those fields are not wider or unsigned types that would make the comparison ambiguous. I'll check their declared types compile cleanly without the casts. A test should decode a known stereo and mono file and verify the total byte count and that InputFileReadOffset lands exactly on StartOffset plus FileLength at the end.